When the executable is not named RalvetroStandard.exe, File New does not find the Toolbars folder or load Templates.emd. The path is left as the executable's own path. File New should locate the toolbar folder next to the executable, whatever the program file is called.

In the Commands.File_New case, diagramForm1.pFolderName and the LoadToolbar argument come from Application.ExecutablePath.Replace with the literal "RalvetroStandard.exe". The comment already admits that any other executable name leaves the path unchanged. In that case pFolderName ends up as the exe path itself, and LoadToolbar gets the exe instead of Toolbars\Templates.emd. A renamed build, or a test host, therefore breaks File New. GetExeName elsewhere has the same kind of hard-coded name, "MelnoTo.exe", and is moving to Path.GetFileName(Application.ExecutablePath). I will follow that pattern here so the two agree.

I will keep the Replace approach and swap the literal for Path.GetFileName(Application.ExecutablePath). That keeps the trailing-backslash folder form pFolderName expects. Path.GetDirectoryName plus Combine would be cleaner, but it would change the string shape. One edge case: Replace substitutes every occurrence, so a folder name containing the exe's file name would also be rewritten. A test should run File New under a differently named executable and check that pFolderName ends in Toolbars\ next to it.